The area check that compares an expense's areas against advance and debit entries throws a null reference error whenever one of those entries has no Areas list. The validation should instead treat such an entry as not matching, and still produce the usual area alerts rather than failing.

Right now, the loop over expense?.Areas asks whether any item in validation has an Areas entry whose AreaId equals the current area. It calls x.Areas.Any directly, and the comment admits it assumes debit entries always carry a non-null Areas list. The reverse check has the same form: it filters value by IsCredit and calls x.Areas.Any. An entry with a null Areas that Any reaches before finding a match makes Any throw, and the whole validation fails instead of adding a message to alerts.

The simplest fix matching the existing predicates is to guard with x.Areas != null inside each lambda. An entry without areas then counts as "no match", so the Portuguese alert strings are added as before. I'll reword the comment to state that. Tests should cover an advance and a debit entry with null Areas and check that the matching alert is produced with no exception. The foreach over expense?.Areas can still throw when expense or its Areas is null, and that is worth a separate look.